Two bugs in the race road logic in RoadInfo. First, the check for whether any opponent is behind or ahead of the player assumes the player always sits in racer slot 0. It should skip whichever racer actually is the player. Its flag should also reflect the segment check properly. Second, the fork-entrance scan only compares segments in pairs 0-1, 2-3 and so on, so forks between 1-2, 3-4 are missed. Every adjacent pair should be checked.

In the racer loop, `n == 0x00` hard-codes the player's position in pAllRacers. If the player is stored anywhere else, the player gets treated as an NPC and slot 0's real opponent is skipped. Comparing `pAllRacers[n] == player` fixes that whatever the ordering is. In the branch-mismatch case I am assigning `flag = !isOnNextSegment(...)` directly instead of only ever setting it true. That means a later racer on the next segment resets the flag. The lines after this block aren't visible here, so I still need to confirm that last-writer-wins is the intended meaning. A test should place the player at a non-zero index and check that slot 0 is evaluated.

The fork scan does `roadData[n++]` and then uses `nn = n`, and by its own comment the loop advances twice per pass. I'm changing it to read `roadData[n]` with `nn = n + 1`. The road index passed stays as the second segment's index. The loop must still increment n once elsewhere in the body, which I need to verify, or it will never end. A test with three or more segments should detect a fork between segments 1 and 2.